Several test helpers each hand-roll the same timer loop that polls for an open form and then acts on it. That copy-paste is hard to keep consistent. Tests need one shared way to wait for a matching form and act on it, usable without a helper instance, and cancellable if the form never appears.

Today `Answer` starts a 50 ms WinForms `Timer`. Its tick looks for a matching form, stops itself once one turns up, records it in `Seen`, and calls the answer callback. Because the timer runs on the UI thread, it keeps firing inside modal loops. The message-box test and `RunProgram` each rebuild the same loop inline. `RunProgram` repeats its own null, `Planes` and `Visible` checks, and it keeps the timer so it can stop it after the entry point returns. I'll pull the polling into a static method that takes the predicate and an action and returns the timer. `Answer` then just wraps its callback to set `Seen` first, since a static method cannot touch that instance field.

Returning the timer matters because a form may never open. `RunProgram` must stop the timer after `EntryPoint.Invoke` comes back, or a stray tick could act later. I need to confirm the shared lookup checks `Visible`, probably it does, because `RunProgram` will drop its own visibility check and keep only the `Globals.MainForm` identity and `Planes != null` conditions. A test should pin down that the action runs exactly once, and that a stopped timer never calls it.